Database update steps and other persistence code still go through our own local SQL helper, while the rest of the application already uses the shared data-access helper library. Keeping two helpers means two sets of conversion rules, timeout handling and connection details to maintain. I want the persistence code, including this history step that creates the Services group, the Algorithms user and the permission 110 and 116 rows, to use the shared helper. The SQL and the results of each step must stay exactly as they are, so existing databases upgrade the same way as before.

This history step runs its SQL through SqlHelper. It inserts the Services user group and ANDs the result into output, returning false at once if that fails. It then reads the new group's ID with ExecuteScalar, falling back to -1. It inserts the Algorithms user without checking the result. It collects every UserGroups ID through ExecuteSqlQuery, converting each with ToDbInt32. Finally it writes permission 110 at level 1 for the service group, and permission 116 for every group: level 0 for the service group and 1 for the rest.

The goal is to retire the local helper in favour of the shared DataHelper in App.Persistence, so every call site moves to its counterpart. ExecuteSqlScript becomes ExecuteNonQueryWithTimeout, ExecuteSqlQuery becomes ExecuteReader, ToDbInt32 becomes ToInt32, and ExecuteScalar keeps its name. I could keep SqlHelper as a thin forwarding shim and leave the call sites alone. That would keep the duplicate type around, though, and hide which helper really runs. Switching the call sites directly is clearer. I also keep the SQL text and the control flow byte-for-byte, so the step stays a purely mechanical swap.

The semantics are where the risk lies, and I still need to check them against DataHelper. ExecuteNonQueryWithTimeout must return a bool that means success the way ExecuteSqlScript did, or the output &= chain changes meaning. ExecuteScalar has to return the -1 fallback in the same cases. ToInt32 should treat DBNull and boxed integers the way ToDbInt32 did. ExecuteReader without a timeout argument probably uses the default timeout; where a long timeout was passed before, the WithTimeout variant is the right match. The same substitutions apply across the sibling history steps, the version and size code (TableExists, GetSizeOnInterval, DbPassword) and the reader mappings. Each file needs the App.Persistence using, and any remaining SqlHelper references need a search.

A test should run this update against a database at the prior version. It should then assert that exactly one Services group exists and that the Algorithms user points at it. It should check permission 110 at level 1 for that group, and permission 116 at level 0 for the service group and 1 for every other group. It should also confirm the step returns true, and false when the first group insert fails.